The status monitor stops polling for good as soon as one poll fails. If a single DSP, CT16S or paging station is briefly unreachable, or its XML page fails to load, the exception ends the background loop. Every device of that type then shows stale status until a new monitor is built, which usually means reopening the view or restarting. A failed poll should be skipped, and polling should carry on at the normal refresh interval so status recovers once the unit answers again. Stopping the monitor thread on purpose must still end the loop.

Right now `UpdateStatus` runs a `while (true)` loop inside an outer try. On each pass it switches on `_DeviceType`: it calls `GetDSPStatus` for each PDX DSP, `GetChannelStatus` once per BOB, `GetCT16SStatus` for each CT16S, or `GetPagingStationStatus` on `_PagingStationStatus[0]`. It then sleeps `refreshTime`. Nothing catches errors inside the loop, so any exception from a fetch escapes to the outer try and the thread ends. The doc comments say this outright: the summary notes that any exception ends the loop for good, and `GetCT16SStatus` says a failed load ends the polling loop. So one transient network error takes down monitoring for every unit of that type.

My plan is to wrap the whole switch in a try inside the loop. A general `catch (Exception)` swallows the failure, and the loop falls through to `Thread.Sleep` and tries again next cycle. The loop must still be stoppable. A `ThreadInterruptedException` raised during a fetch has to be rethrown, so I catch it first and rethrow it before the general handler. An abort is re-raised by the runtime at the end of a catch block, so it still gets out. `Thread.Sleep` stays outside the new try, so an interrupt during the sleep goes straight to the outer handler as it does today.

I could instead wrap each individual `Get...Status` call, and the per-unit loops rather invite that. I'm choosing one guard around the switch because it keeps the handling in one place and covers all four device branches the same way. The cost is that when one unit throws partway through the DSP or CT16S loop, the units after it are not polled that cycle. They are polled on the next pass, 5000 ms later, but a unit that fails every time will keep blocking the ones after it. I'll note that so per-unit handling can be looked at if it matters. Failures are swallowed silently for now. Logging would be worth checking separately.

I also need to update both doc comments. The `UpdateStatus` summary should say a failed poll is skipped and only an abort or interrupt ends the loop. `GetCT16SStatus` still throws on a failed load, so its comment should say the load failure ends this poll, not the loop. For tests, I'd use a status source that throws on the first poll and succeeds on the second, and check that the second poll happens and updates status. I'd also interrupt the thread during a fetch and during the sleep, and check in both cases that the loop exits instead of spinning.